Series seasons can be read back from the database, but nothing saves them. Adding a season, or editing one from its window, does not persist. A season also belongs to a series that holds the shared details: title, description, country, website, production status, runtime, rating and studio. Saving a season must keep that series row in step. A new season with no series attached should join the existing series with the same title, or start a new one. Saving the same season again must update it, not duplicate it, and the caller needs the season's id back.

The season data-access class can only read today. It loads a SeriesSeason through its ToObject mapper and has no write path. The services layer is gaining a common save routine that resolves media, publisher, genres and so on from the names typed in the edit window, then stores the item. For seasons, the store step has nothing to call. I am adding a static AddAsync(SeriesSeason) that writes both the Series row and the Series_Season row and returns the season's Id.

The split between the two tables is what makes this more than a plain insert. Series-level fields (Title, Description, Country, OfficialWebSite, IsInProduction, Runtime, Rated and the publisher as Studio_Id) live on Series. Everything per season lives on Series_Season, keyed to its series by Series_Id: number, barcode, media, files, dates, ratings, episode counts, flags and smallCover. When SerieId is empty, I look up a Series row by Title with LIMIT 1 and reuse its Id. If none matches, I mint a new Guid. That way seasons 1 and 2 of the same show land under one series without the caller knowing its id. A missing season Id also gets a new Guid.

I could write separate insert and update methods, or read first and branch. Instead, each statement is an INSERT with ON CONFLICT(Id) DO UPDATE. One call then covers a new season, an edited one, and a series row that already exists because another season created it. It also avoids a second round trip and the race between the check and the write. This needs Id to be a primary key or unique on both tables, and a SQLite build that supports upsert. Both still need a check against the schema and the bundled System.Data.SQLite. I open one connection per call and use ConfigureAwait(false), like the rest of the Dal code.

For the season statement there are 24 parameters. I put the values in an array and bind them as @param1 to @param24 in a loop, mapping null to DBNull.Value, rather than writing two dozen AddWithValue lines. The column order in the INSERT has to match that array exactly. AddedDate falls back to DateTime.Now when unset. The publisher is optional, so Studio_Id is bound as DBNull when Publisher is null.

Some edge cases need care. Title matching is exact, so a differently cased or spaced title starts a new series. If two series share a title, the lookup takes whichever row comes first. Media.Id is read without a null guard, so a season saved with no media would throw. Whether callers always set Media needs a look. The common save routine only assigns it when a media name is given. The series update also overwrites every series column from whatever this season carries, so the last season saved sets the series description and rating.

A test should pin down several things. A season without SerieId joins an existing series of the same title, and one with a fresh title creates a new Series row. Saving the same entity twice leaves one Series_Season row with the updated values. The returned Id equals entity.Id, and a blank Id is filled. AddedDate is set when missing. A null Publisher stores NULL in Studio_Id. Reading the season back through the existing getter should round-trip the fields. The series services that call the common save routine probably need wiring to this method, which I still have to confirm.